The tile shuffle relies on a private nested helper whose name is misspelled ("Tiel" instead of "Tile"), and it probably duplicates a correctly spelled helper that already exists in the project. The misspelling makes the code harder to search and read. Shuffling should use one clearly named helper, and its behaviour should stay exactly the same.

Right now `Shuffle` wraps each `TieTile` in a private nested `TaggedTieTiel`. That wrapper holds the tile in `m_value` and a random key from `rand.Next()` in `m_r`. `Shuffle` then sorts the array with `Array.Sort` by comparing `m_r`. The only problem is the name. Nothing else in this file needs the nested class. Since no other code file changes, a type spelled `TaggedTieTile` presumably already exists somewhere the class can reach. So I delete the misspelled class and point the array, the constructor calls and the comparison lambda at the correctly spelled one. I do not rename it in place, because that would clash with the existing type. I still need to confirm that `TaggedTieTile` has a constructor taking `(TieTile, System.Random)` and fields `m_value` and `m_r` with the same meaning.

The sort logic is unchanged. The comparator's parameters are named `rhs` and `lhs`, and it compares `rhs.m_r` to `lhs.m_r`, so the order is ascending by key. That does not matter for randomness. Equal keys remain possible but rare, as the comment says. A test should check two things. With a fixed seed, the output must be a permutation of the input with the same count. Two runs with the same seed must give the same order.